When the first read returns records but none of them is an opening (link level -1), the view treats them as openings. With the previous-documents filter on, the current entry's own earlier documents are never loaded. I want them loaded in that case, and the records already returned kept in the list.

Right now the branch depends only on whether retVal has any elements. If it is non-empty, the records go into newList and, when Filtri[2] is checked, earlier documents are read for each of them at level -2. If it is empty and Filtri[2] is checked, earlier documents are read for the current IdDoc at level -1. The comment says the -2 path is meant for openings. But retVal can hold records at other link levels, and any such record is enough to take that path, so the current entry's -1 read is skipped. The fix is to test for an actual opening, meaning some record with LivelloLink == -1, instead of testing the count.

Once the test changes, the else branch can be reached with a non-empty retVal. So it must add retVal to newList too, not just the -1 read, or those records would drop out of the list. When retVal is empty this behaves exactly as before. I still need to check whether the -2 loop goes over every element of retVal or only the openings. The cost-allocation readers run after this and see newList, so their results move with this change.

A test should pin down three cases:
- no records: with the filter on, only the level -1 read happens;
- only non-opening records: they appear, plus the current entry's earlier documents at level -1;
- at least one opening: the level -2 reads happen and there is no level -1 read.